Every time a DefaultValueChangeLocalizationView is constructed, it hooks its handlers onto the localization lookup and property-change events again. These events appear to be shared by all views, so handlers pile up with each new view. They then run several times per change, and they can act on a view other than the one being edited, such as reading the wrong navigation context's production unit or building the error message from the wrong view. Old views may also be kept alive by these subscriptions. The events should be wired once, and each event should act only on the view it concerns.

Right now the instance constructor of DefaultValueChangeLocalizationView subscribes four handlers. One goes on LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdProperty].Initialize. The others go on LocalizationIdProperty.Changing, LocalizationIdProperty.Changed and NoLocalizationProperty.Changed. All of them are instance methods. LocalizationIdProperty and NoLocalizationProperty look like shared property descriptions, since their event args carry the entity and the entity view as generic parameters. The lookup events are indexed by that same property. So these events are probably per-type, not per-instance, and each new view adds another set of delegates that close over its own `this`.

That causes a few problems. When one view's localization changes, every view ever created runs its handler. The Changed handlers are harmless when repeated because they act on e.EntityView, but they are still redundant. The Changing handler is worse. It builds the "LocalizationUniquePlaceForbidden" error with this.LocalizationFullPathCode, so the message may come from an unrelated view, and the error is merged into e.BusinessResult once per subscriber. The lookup Initialize handler sets ProductionUnitId from this.CurrentNavigationContext, so the lookup's filter depends on whichever view's handler runs last. The shared events also hold references to every view, which probably keeps them alive.

The natural fix is to subscribe once per type. I'll turn the constructor into a static constructor and make all four handlers static. I considered unsubscribing in a dispose path, or guarding against double subscription, but either one would still let the `this`-based handlers act on the wrong view whenever two views are alive at once. The handlers need to read the target from the event, not from a captured instance.

The three property handlers already get the view through e.EntityView. In the Changing handler, the only instance use is LocalizationFullPathCode, which becomes e.EntityView.LocalizationFullPathCode(...). The two Changed handlers already use only e.EntityView. The Initialize handler has no EntityView in its args. The lookup seems to raise it with the bound view as sender, so I'll cast sender to DefaultValueChangeLocalizationView and take CurrentNavigationContext from it. I'll leave a short comment saying the code relies on that. If the sender is not such a view, I'll skip setting ProductionUnitId rather than throw. SubStageTypes is still set to UnitProduction either way, because it doesn't depend on the instance. It is still worth checking how the lookup module raises Initialize, to confirm the sender really is the view. Otherwise the production unit filter would silently stop being applied.

Other edge cases stay as they are. CurrentNavigationContext.ProductionUnitId.Value still throws if ProductionUnitId is null, just as before. The Changing logic still runs only when e.ProposedValue.HasValue. The static constructor runs before the static fields are first used or an instance is created, so the subscriptions should exist before any view is used. I should also check that no subclass or other code expected the old instance-constructor subscription.

Tests should pin down a few things. After creating two or more views, changing LocalizationId on one should produce exactly one unique-place error, and its message should use that view's LocalizationFullPathCode. Setting LocalizationId on one view should clear NoLocalization only on that view. Initializing the lookup for a given view should set ProductionUnitId from that view's navigation context, even when another view with a different production unit exists. A sender of the wrong type should leave ProductionUnitId unset but still set SubStageTypes.